The document view page builds its back-navigation script by pasting the document ID and the raw "URL" query value straight into JavaScript. An ID containing quotes or similar characters breaks the redirect. The back script should always be well-formed and handled consistently with other pages.

Today the page builds the URL script in two branches. In the PublishEdit branch, CID is concatenated inside a single-quoted window.location string. In the else branch, a non-null Request.QueryString["URL"] is used verbatim as the script, and otherwise CID is concatenated into the DocumentView.aspx fallback. A single quote, backslash or line break in CID breaks the string literal and produces broken script. Whatever text arrives in the URL parameter is emitted unchecked.

I'll wrap CID in HttpUtility.JavaScriptStringEncode in both places, which means adding a using for System.Web. For the query value, DocumentReadLog already has a BackScript helper that takes the supplied value and a fallback script. That beats another inline null check here. I still need to confirm that it treats null and unusable input as the fallback. Tests should cover a CID containing a quote, a missing URL parameter, and a URL value that BackScript rejects.